Text labels across the game's screens are drawn through FontsBitmaps.TexturedGUILabel with a bare integer as the alignment argument (0, 1, 2). Nobody reading a call site can tell which number means centered, left or right. That makes the UI code hard to read and easy to get wrong. The calls should say their alignment by name, and rendering must stay exactly as it is.

In the win screen, the EXIT and NEXT labels pass 0 as the last argument to FontsBitmaps.TexturedGUILabel. Going by the other screens, 0 is used for centered labels such as button captions and titles. The upgrade screen passes 1 for the left-aligned "SHOP" title and ball names, and 2 for the right-aligned money and experience lines. Nothing at the call sites states this, so the meaning has to be inferred each time.

I'll give FontsBitmaps named constants ALIGN_MIDDLE, ALIGN_LEFT and ALIGN_RIGHT. Their values must be exactly 0, 1 and 2 so that no label moves, and every call site will use them. That is better than an enum: it needs no change to the method signature or to any caller that still passes an int, so a missed call site keeps working. The same replacement has to go through cScreenLose, cScreenGameEnd, cScreenUpgrade and any other screen that calls TexturedGUILabel. I still need to check FontsBitmaps itself so the constants match its internal branches. A test, or a quick visual pass, should confirm that every label renders in the same place as before.